When a student's grade sheet is printed, a descriptive subject comes out as if it were graded by numbers. Its grades sit in the one-line grade rows with an average, term grade and final grade beside them, and its written descriptions do not appear. Page breaking also assumes every subject takes the same fixed height, so a subject with many long descriptions is not given the room it needs and the page count is too low. Descriptive subjects should print with their descriptions, in the space the page layout allots to them, and paging should stay right.

Right now printSection treats every subject the same way. It calls canFit with the descriptive flag hard-coded to false, both in the outer check and again in the check that skips subject id 27. It then draws the subject line and name, steps down 10, lays out the term's two grade kinds (1 and 2 for term 1, 3 and 4 otherwise) as rows 25 apart with grades 40 apart from x = 290, and adds the average, the term grade and the concluded grade before moving another 50. For a descriptive subject this is wrong twice over. canFit already has a descriptive mode that counts each description's height, but it is never used, so the fit check works out the wrong height. The drawing then uses the numeric layout, which has no room for the description text.

The cause is that printSection never asks whether the subject is descriptive. I will look that up once per subject with DBSelect.IsDescriptiveSubject and pass the result to both canFit calls, so the fit decision matches what will really be drawn. Keeping a single value also means the two checks can't disagree.

For drawing I will branch on that value. The numeric branch stays as it is: the +10, the two grade rows, the average, the term and concluded grades, and the final +50. The descriptive branch has to advance positionY by exactly the steps canFit counts in its descriptive mode. If it doesn't, a page could claim a subject fits and then run past the bottom, or the page count could drift. As I understand canFit, that means 20 before the first section, then the term's first grade kind, its second kind, and the concluded grades, with 20 after each section. The concluded grades come from all of the subject's grades filtered by IsConcluded. Each grade steps 15, 30 or 45 depending on whether its description length is at most 100, at most 200, or longer. I still need to check canFit against this carefully, because a mismatch in the bounds, or in where the concluded grades come from, is exactly the bug I'm fixing. Each grade is drawn with printGradeInMoreLines at the current y, which probably already handles wrapping the description text. It's worth confirming that its wrapping fits those 15, 30 and 45 steps.

A descriptive subject has no average, term grade or final grade. So the descriptive branch draws none of them and adds nothing to subjectAvgs, gradesSemester or gradesFinal. That keeps the footer averages numeric-only, as before. grades is still cleared per subject, which does no harm. Subject id 27 is still skipped in both branches. currentSubjectPosition moves forward after either branch, so the next page resumes at the right subject. I could instead write a second drawing method for descriptive subjects, but keeping the branch inline next to the existing layout makes it easier to compare against canFit. The doc comment on printSection should also say that a descriptive row uses the height canFit counts, not a fixed 60.

Edge cases: a section with no grades still adds its 20, a description exactly 100 or 200 characters long falls into the shorter step, and a descriptive subject near the page bottom must be pushed to the next page as a whole.

A test should build a descriptive subject whose descriptions clearly overflow a single page. Ана's descriptive subject, third on her sheet at y = 270, is a good fit. Twenty-two extra two-line descriptions bring it to 20 + 15 + 22 * 30 + 3 * 20 = 755, which runs past y = 1000. Opening the print form should then show two pages. If printSection still passed false, the count would probably stay at one.